The take-off detection goes wrong when the first marker-1 row has a first value of 0. That value doubles as "no take-off stored yet", so the first take-off is not recognised as recorded. A zero-valued first take-off row should count as a real take-off.

Today, whether a take-off has already been stored is decided by checking `lastTakeOffPos.Item1 == 0`. The tuple starts as (0, 0), so zero is treated as "nothing stored". If the first marker-1 row legitimately carries 0 as its first value, storing it leaves the tuple looking unset. The comment promises that this branch runs only once, but that promise then probably fails. A later row would likely reach the branch again, overwrite `lastTakeOffPos`, set `addId` and re-enter `States.TakeOff`. How often that happens depends on how the surrounding state switch routes later rows, which I still need to check.

I'll track this with a separate `hasTakeOff` boolean, set at the moment the first take-off is stored. I prefer this to a sentinel such as -1 or a nullable tuple. A sentinel could collide in the same way if negative values are possible. A nullable tuple would change the type that later code reads from `lastTakeOffPos`. `lastLandingPos` has the same zero-initialised shape, so I want to look at how it is checked too. A test should feed a first marker-1 row whose first value is 0, followed by further marker-1 rows, and assert that only that first row is taken as the take-off.